The tray controller's version-string code misleads readers. A local named `currentCulture` actually holds `CultureInfo.InstalledUICulture`, the comment above it says "current culture", and the revision-letter arithmetic carries redundant casts. I want it to read accurately, with the displayed version text unchanged.

Today the code parses `ProductInfo.Revision` and, when it parses and is at most 26, turns it into a letter by casting 'a' to int, adding `revisionNumber - 1`, and casting back to char. Otherwise it uses the raw revision string. It then formats "{0}.{1}{2} ({3})" using a variable named `currentCulture` that is really `InstalledUICulture`. That name and its comment suggest the thread's current culture, which is wrong. I'll drop the variable, pass `CultureInfo.InstalledUICulture` straight to `string.Format`, and reword the comment. I'm keeping the installed UI culture rather than switching to `CurrentCulture`, so the output stays exactly as it is. The letter expression can lose its inner cast, because char arithmetic already promotes to int, so only the outer cast to char is needed.

Nothing else in this file needs to change. The same tidy-up touches other files in the tray controller: dropping redundant namespace qualification and using `ProductInfo.ShortProductName` instead of a hard-coded "XProtect LPR". A test should pin the outputs: revision "1" gives 'a', "26" gives 'z', a non-numeric or above-26 revision falls through to the raw string, and Major 1, Minor 0, Revision 1, Build 428 gives "1.0a (428)".